When brands are loaded through this repository extension, the caller's excludeCustomProperties argument is silently ignored and the result depends only on forNavigation. Callers asking to exclude custom properties outside navigation still get them. The flag should be honored exactly as passed.

Right now the method builds a BrandFilterSet from brandOids and assigns ExcludeCustomProperties from the excludeCustomProperties parameter. It then sets ForNavigation, and after that it assigns ExcludeCustomProperties a second time, this time from forNavigation. The existing comment even says so: excludeCustomProperties=true with forNavigation=false ends as false. So the parameter has no effect, and only forNavigation decides whether custom properties come back from GetByFilterAsync.

I want the two flags to be independent. The simplest fix is to make that later assignment use excludeCustomProperties and to rewrite the comment to match. I could also just delete the line, since the first assignment already sets the same value, but I'll keep an explicit statement with the corrected comment so the intent is clear. I should check the callers. Some may have relied on forNavigation implying exclusion, and those would now need to pass excludeCustomProperties explicitly. A test should cover the case where excludeCustomProperties is true and forNavigation is false, checking that the filter reaching the repository has ExcludeCustomProperties true. It should also cover the reverse case and confirm that ForNavigation still passes through unchanged.